The HttpUtil class reads awkwardly in several places. Objects are built through temporary variables that are assigned once, filled in field by field, and then copied into another variable or returned. PostAsyncJson does this for the request and for both PostResult values. The GET helper does it for its result string, and the static constructor does it for the shared HttpClient. I want these spots written more directly so the class is easier to read and review. No behaviour may change: the same status codes, the same body text on failures, the same 5-second timeout, and cookies stay off.

Today PostAsyncJson sets Content on the request through a second variable, httpRequestMessage2. It then assigns that to a third name, request, and sends request. All three names point to the same object, so I can set Content on httpRequestMessage and pass it straight to client.SendAsync. The two PostResult branches build an empty object and set StatusCode, Body and, on success, Ok one line at a time. Object initializers say the same thing in one expression. The non-success branch sets no Ok, just as it does now, so Ok keeps its default. The Body text stays "HTTP " plus the numeric code plus ReasonPhrase, and the reply text read before the check is still dropped on failure. The catch block stays as it is.

The GET helper stores ReadAsStringAsync into result and returns it on the next line. Returning the awaited call directly is equivalent. EnsureSuccessStatusCode still runs first, so a non-success status still throws to the caller, as its comment says. The static constructor builds a local HttpClient over a handler with UseCookies false, sets Timeout to 5 seconds, and then assigns the local to client. I can assign client in one expression with the handler initializer and a Timeout initializer. The only difference is that the instance is configured without a named local; the static field receives an already-configured instance either way. Nothing can observe that inside a type initializer.

I am not changing signatures, and there are no other call sites to touch. A test would pin down behaviour that must stay the same. A 2xx reply yields Ok true with the reply text as Body. A 404 yields Ok false, StatusCode 404, and Body "HTTP 404 Not Found". The GET path throws on non-success, and the client timeout is still 5 seconds.